The save strip with its new-file name field only belongs on screen once the user picks "new file" for the data or prefab side. The page needs a simple way to tell whether it is open for each side. Entry drawing calls should also be able to take their kinds directly, so callers do not have to build arrays by hand.

Right now DrawEntries takes a string[] of kinds, so every caller has to build an array, even for a single kind. Making the parameter params string[] keeps existing array callers working while letting new call sites pass kinds inline. The body already loops over a copy, so nothing inside it needs to change. For the strip, the open state already lives in _newMode, indexed 1 for data and 0 for the other side, the same split PathFor uses with MyDataFile. I will add a small SaveStripOpen(bool data) accessor rather than repeat the index arithmetic at each use. That keeps the data-to-index mapping in one place, next to SaveRowData.

The callers in the page layout that draw the strip and its name field still need to check this accessor, and I should confirm how _newMode gets set when "new file" is picked. A test should pin down that each side opens independently, and that a single-kind DrawEntries call behaves like passing a one-element array.